When a floating shape's vertical position is a relative value anchored to the page margin area, its height is not scaled against that area. Floating heights should be computed correctly for the Margin anchor, as they already are for Page, TopMargin and BottomMargin anchors.

GetFloatingHeight reads the VerticalPosition from the floating layout. When its Value is greater than 0, it picks a reference height by anchor and scales the value by it: page height 792 with 0.25 gives 198. The switch handles Page, TopMargin and BottomMargin, and everything else falls to the default branch. A Margin anchor is therefore not scaled against the area between the margins. That area is the page height minus the top and bottom margins, so I add a Margin case that sets relativeHeight to PageHeight minus the sum of PageMargins.Top and PageMargins.Bottom. I also update the comment to list Margin.

The default branch stays as it is for the other anchors. If the margins add up to more than the page height, the result goes negative; I will not guard against that, to stay consistent with the existing cases. A test should check a Margin-anchored shape with known page height and margins: for example, 792 minus 72 and 72 times 0.25 gives 162. It should also confirm that the Page, TopMargin and BottomMargin results do not change.